The item UIDs on the balance-sheet forms now use a longer layout: the row key takes the first twelve characters and the column digit comes right after it. This form still splits UIDs as if the key were eight characters. So it looks up the wrong ItemOUT when deciding which fields to unlock. It reads the wrong character as the column number. It also takes the numeric part of passive input keys from the wrong place. Field locking and the column 1 minus column 2 recalculation must work again with the new layout, and they must agree with the sibling forms.

This form relies on a fixed UID layout in three places. First, when it decides which amount fields to enable, it builds the row key with `ColumnName.Substring(0, 8)` and looks for that key as an `ItemOUT` in `callaza_i_dtDistinctPSU`. It reads the column digit with `Substring(8, 1)` and keeps columns 3 and 7 locked. Second, in the edit handler, a change in column 1 or 2 takes the first eight characters as `callaza_sItemRef`. It then writes column 1 minus column 2 into `callaza_sItemRef + "3"` when `CALLAZA_p_FiremnaMena` is set, and into `+ "7"` when it is not. Third, in the passive recalculation, it parses `ItemArray[6].ToString().Substring(5, 3)` with `Convert.ToInt16`. A value below 65, or exactly 888, sends the read to the difference column; any other value reads the passive column itself.

The row key is now twelve characters long, so every one of these slices is off by four. An eight-character prefix can never match a twelve-character `ItemOUT`. That means computed rows look editable. The character at index 8 is now inside the key rather than being the column digit, so the 3/7 lock and the 1/2 trigger test the wrong thing. In the same way, the three numeric characters of the passive key now start at index 9, not 5. The fix is to move each offset by four: use `Substring(0, 12)` for the key, `Substring(12, 1)` for the column digit, and `Substring(9, 3)` for the passive number. The comments that mention "first eight" and "ninth character" need the same update, or they will mislead the next reader.

The sibling forms carry the same rule, and one of their comments says so directly: the first N characters identify the balance sheet row in both the enabling and the recalculation code. I could pull the twelve into a shared constant or helper so the layout lives in one place. That is tempting, but it would touch every form and mix a refactor into a layout fix. For now I keep the literal-offset style the files already use and change all of them the same way. Every affected form needs the same edits: the unlock checks, the column 1/2 handlers, and each `Substring(…, 3)` parse in the passive branches, including the one further down that switches on `callaza_sItemPrefix`. Any export or print code that slices UIDs probably needs a look as well.

There are some edge cases. Any UID shorter than thirteen characters will now throw on `Substring(12, 1)`, where before only UIDs shorter than nine would throw. Columns created by the forms should all follow the new layout, but it is worth confirming that no older data column reaches these loops. `Convert.ToInt16` still throws if characters 9 to 11 are not digits. That now depends on the new key format putting digits at exactly those positions, so I should check that the source definitions produce keys shaped that way.

When the parent's `CALLAZA_p_AktualizaciaSumacnyRiadkov` is "Y", every field is unlocked, and that path does not depend on the slicing. The offsets only matter in the else branch. The same applies to the check that the distinct table is non-null and non-empty, which comes before any slicing.

A test should use a UID with a twelve-character key followed by a column digit. Entering 1200 in column 1 and 200 in column 2 must put 1000 into column 3 when company currency is on, and into column 7 when it is off. A field whose key appears as an `ItemOUT` must stay disabled, and so must any column 3 or 7 field. A passive key with "040" at positions 9 to 11 must read the difference column. Keys with 888 there, or a value of 65 or more, must be checked against their own branches.